In the request and response helpers, local variables have vague or misleading names, such as `nRcrds`, `bmd`, `playerID` and `sectionTable1`/`sectionTable2`, and some temporaries add nothing, like a one-use `logMessage` string. The code should read clearly: names should match what the fields mean on the wire. Behaviour and log output must stay exactly the same.

In `PutMovementRequest.Create`, the method builds a `logMessage` string and hands it straight to `DebugLogger.Debug`, and nothing else uses it. I'll pass the interpolated expression directly. The text stays identical, including the field widths `,2` and `,3`. This is part of a wider naming cleanup. In the participation response parsing, the locals holding the section letter, table and round are called `playerID`, `sectionTable1` and `sectionTable2`, and the comment wrongly says a name string follows. They become `sectionLetterId`, `tableNumberId` and `roundId`. In `GetBoardResponse`, `nRcrds` becomes `numberOfBoards` and the one-use `bmd` is inlined.

I'm only renaming and inlining. The read order from `inputStream` must not change, because the player id is still read inside the constructor call after the direction byte. A test should check that the parsed models and the debug log line are byte-for-byte the same as before. The stray indentation on the inlined `BoardList.Add` probably needs a formatting pass.